In TreasureCostItem, the local variable `num` holds the count left for a treasure entry after one unit is taken off. Its name says nothing about that. It should be renamed so the decrement logic reads clearly, with behaviour left exactly as it is.

When the matching ID is found in idList, the code splits ID on '|', parses the second field, subtracts one, and stores the result in `num`. If that is at or below zero, the entry leaves the list. Otherwise `num` goes back into the rebuilt "id|count|equips" string written to CurEatableTreasure[i]. So `num` is the count of units left, and a name like remainingCount says that where the comparison and the EFormat call happen. This matches the renames being made alongside it, such as pos and likedNum.

Only the declaration, the `<= 0` check and the format argument use this local, so those three places change and nothing else does. The parsing, the threshold and the format string stay the same. No test needs new coverage. Any existing check on the decrement, especially the boundary where the count reaches one and the entry is removed, should pass unchanged.